Opening the view page for a warehouse delivery that has no product lines fails, because the page expects at least one item. Such a delivery should still render, showing its delivery number and an empty product table with the no-records message.

Right now `BuildRenderTree` in the delivery view takes its header fields from `SelectedItem()`, which returns the first loaded `WarehouseDeliveryItem` whose `WarehouseDeliveryId` equals `Id`. It uses a null-forgiving `FirstOrDefault(...)!`, and the existing comment says the list must hold a matching item because the result is dereferenced right away. A delivery with no lines has no matching item, so rendering probably throws a null reference. I'll have `SelectedItem()` fall back to a fresh item whose `WarehouseDelivery` is an empty instance. The header fields then render blank, and the table can show its no-records content. I'll also rewrite the comment to state that contract. I could instead add a null check at every field access, but one fallback in a single spot is simpler. The "DELIVERY #" heading probably comes from `Id` itself, which would explain why the number still shows, but that needs a look.

The test seeds a `StockDelivery` with Id 3 that has no items and renders `ViewWarehouseDelivery` with that Id. It waits until the markup contains "No products found." and then asserts "DELIVERY # 3". That pins both the crash-free render and the visible number.